The check for whether the last left-side group category has reached the bottom of the parent view gives wrong answers. It compares positions that belong to different controls, so overflow is missed or falsely reported, and the layout misbehaves. The check should reflect where these controls actually sit on screen.

Right now the method takes the last entry in LeftControls, casts it to BstgTaskFormGroupCategory, and returns true when its Bottom is at or past ParentBstgView.Bottom. But Bottom is relative to each control's own parent. The category's Bottom is measured in this control's client space. ParentBstgView.Bottom is measured in whatever contains the view. Comparing the two only works if the origins happen to line up, and with any offset, nesting or scrolling they won't. Bottom on the view also includes its border and non-client area rather than just the visible client height.

I'll convert both values to screen coordinates. The category's bottom goes through this.PointToScreen. The view's limit becomes the bottom of its client area, ParentBstgView.PointToScreen at ClientSize.Height. This is cheaper to reason about than walking the parent chain and adding offsets. The null check and the >= comparison stay as they are. A test should place this control at a nonzero offset inside the view and confirm that true is returned exactly when the category's bottom reaches the view's client bottom.